On the Result maps, Result time series and Result discharge tabs, typing a start or end date into the grid that the panel's date picker refuses (for example a date before 1753) leaves the typed value in the cell. The model, however, keeps its old time. The grid then shows a date that is not really stored. The cell should go back to the stored time so that what is shown matches what is kept.

Each editor's cell-value-changed handler parses the typed start or end into dateTimeStart or dateTimeEnd inside a try. A parse failure, or a value outside the picker's range, throws, and the catch only swallows the exception (a message string, an "ignore", or an empty block). The model is never updated, which is the intent. But the cell still holds the rejected text, so the grid and the model disagree. The fix is in the catch: write the model's current StartTime or EndTime back into the cell. For maps and time series, I pick the flexible-mesh list or the regular list by the domain type. Discharge uses Result2DDischargeList. I could validate the range before assigning, but the picker is the authority on its own limits, so restoring on any exception covers parse errors and range errors alike. Since the handler is running when I write to the cell, I'll check that it doesn't recurse badly. The restored value parses fine, so a second pass is harmless.

The test covers all three tabs. It opens two rows, sets Period to UserDefined so the picker is live, and types 1700-01-01 into the start column. It moves the current cell off the row and back, then asserts that the cell's year equals the model's StartTime year.